Opening the quest map in a scene that has no quest data entry crashes with a null reference before the intended "missing entry" error is logged. It should log that error and leave the game unpaused, with no map sound and no map-opened event.

Right now the open routine sets the level title and then reads `GetQuestsForScene(activeScene).mapSprite` directly. For a scene with no quest entry that lookup returns null, so the sprite assignment throws. `PrepareQuestData`, which is meant to detect the null and log it, never runs. So the useful log never appears and the open path stops partway. I'll fetch the scene entry once and assign the sprite only when it is non-null, keeping whatever sprite the image already has. That lets `PrepareQuestData` run and report the missing data itself, so I don't duplicate the error reporting here.

Not crashing isn't enough on its own. After `PrepareQuestData`, the method still invokes `GamePaused(true)`, plays `MapOpenSound` and fires `MapOpend`. Pausing the game with no usable map would be worse than the original exception. So I'll return early when `questData` is null. I'm assuming `PrepareQuestData` leaves `questData` null for a missing scene, which needs confirming. The comments say `PrepareQuestData` activates the panel, so I also need to check whether it does that before or after its null check. A test should open the map for a scene with no entry and confirm that no exception is thrown, the error is logged, and `GamePaused`, the sound and `MapOpend` do not fire.